The test classes still carry job codes from an old work plan in their summaries and section comments. The guild tests say "Jobs F1-F5" and mark their sections "F1:" through "F5:"; other suites use A, E, I, K and L codes. Those codes point to a plan a reader no longer has, so they add noise and no meaning. Every summary and section comment should describe its tests in plain words alone, with no codes.

In the guild test class, the summary opens with "Jobs F1-F5:" before it lists what the class covers: the guild room, founding, members and roles, other guilds, display helpers. Each section banner has the same kind of prefix, such as "// ---- F3: members and roles ----". The descriptive text after each code is already enough. The code only points to a numbering scheme, and nothing in the file explains it. So in this file I keep each description and drop the prefix, including "Jobs F1-F5:" in the summary, and each banner keeps its "// ---- ... ----" shape. Only comments change, so no test logic or names are touched.

The same cleanup runs across the other suites. In the gacha, start and arena tests, a few comments would read badly once the code is gone, because they lean on it. "E2 (with E3's draw button)" becomes "With the draw button", and "E4 and L2 from the visible single-draw button" becomes "From the visible single-draw button". In the asset loader tests, the bare "// K1"-style markers hold nothing but the code, so I delete them rather than leave empty comments.

No test needs changing, since behaviour stays the same. A quick search for leftover "Jobs " or code prefixes in the files not yet done is worth it. A normal build and test run is enough to confirm that nothing else moved.